ApiTimerService spells out the fully qualified global::xBei.Redis.Extension.RedisClient in both its field and its constructor. It also carries using directives for Channels and Options that nothing seems to need. This makes the class noisy to read. The goal is a tidier file that behaves exactly as it does now.

Today ApiTimerService refers to the Redis client as global::xBei.Redis.Extension.RedisClient in two places, the readonly field and the constructor parameter. The global:: prefix was probably needed because the enclosing namespace starts with net.xBei. Without it, xBei.Redis might be looked up relative to that namespace. A using directive for xBei.Redis.Extension at the top of the file avoids that lookup problem, because using directives outside the namespace resolve from the root. Then the plain name RedisClient works. The file also imports System.Threading.Channels and Microsoft.Extensions.Options, which the class body apparently doesn't use, so I'm dropping both.

I still need to check that RedisClient doesn't clash with a type of the same name from StackExchange.Redis or the other imported namespaces. If it did, the short name would be ambiguous, and I would fall back to an alias. I also need to confirm that nothing else in the file uses Channels or Options. There is no behaviour change, so a successful build and the existing tests are enough to cover it.